In the visual editor's offline preview, an element from the library, such as VisuFbElemSimple, shows only its place: its outline and its name. It should be painted the way its generated code draws it, so that its properties (for example its fill colour) show in the editor.

The offline painter now paints every element as its place: its rectangle, or its points for a line or polygon, and its instance name. Nothing runs the element's code, so a library element's properties never show up in the preview. I want the painter to build the element the same way "visu run" does. It should register a page through RunVisualizationCommand.RegisterPage, found by name, run one cycle in a VisualizationHost, and paint the part of the host's picture that falls inside the element's rectangle. I clear the picture to transparent first, so elements underneath still show where this one draws nothing. Anything the factory doesn't make, or that falls outside the host picture, still paints as its place. The repository also has to list the library's type names in lowercase, so that it recognises them as installed.

The test adds a VisuFbElemSimple at 10,10 with a size of 120 by 60 and sets FillColor to 16#FFFF0000. It then checks that the preview pixel at 40,40 is red. That pins down that the element's own code produced the paint.